The attract screen no longer compiles against the current libraries. It still uses the old uppercase anchor name for centring the two title images. It also imports the project's own Resources and Storage namespaces, which the screen now depends on neither of. The attract screen should build again and still centre both title images in the title-safe area, so the game can start on it as before.

In LoadContent the attract screen loads the title asteroid and title text textures. It positions each one with XELibrary.Utility.GetTexturePositionFor against TitleSafeArea, using TextAnchor.MIDDLE at scale 1.0. That member is the stale spelling. The other screens I'm updating anchor with TextAnchor.Center, and with Left and Right where they used CenterLeft and CenterRight, so Center is the centred value to use here. This is a rename only. Both images should land where they did before, and the text image's Y is still overwritten in Draw every frame. The file also imports RockBlaster.Resources and RockBlaster.Storage. Storage now comes through ThraeX.Storage, which stays imported, so I'm dropping both. I should confirm that UIScreenStrings and everything else this screen uses still resolve without them.

I'm not changing behaviour, so there is nothing new to test in isolation. The main check is that the project builds. After that, a quick look at the attract screen should show both title images centred in the safe area as before, with the press-start prompt still in place. I should search the remaining screens for any other MIDDLE or Middle anchor uses.